The list form misbehaves in several edge cases. The Edit and Delete keyboard shortcuts and double-clicking a row still work when the Edit or Delete buttons are disabled. Delete can run with nothing selected, and reloading with an empty list can fail. In the filter dialog, the company-name entry has its field and label swapped, so it shows the wrong caption and filters the wrong column. A database error or concurrency conflict during save currently escapes unhandled. It should be shown to the user as an error message, and the list should then reload.

Several paths into editing and deleting skip the checks the toolbar buttons enforce. In the key handler, Accelerators.Edit and Accelerators.Delete call AddEdit and DeleteIt directly. dgMain_CellDoubleClick only checks bs.Current. So a user without edit or delete rights (the buttons disabled) can still do both from the keyboard or mouse. I'll gate each of those calls on btnEdit.Enabled or btnDelete.Enabled rather than duplicate whatever logic sets those flags. That keeps one source of truth. DeleteIt itself also gets an early return when bs.Current is null, so the confirmation box never appears for an empty grid.

In the filter builder, the other entries pass the column name first and the caption second. The company entry has them reversed, so its column is named "Nazwa firmy" and its caption is the identifier-like text. I'll swap them and use "NazwaFirmy" as the column name. I still need to confirm that this matches the real column in dt. In LoadData, bs.Find on an empty source is pointless and may throw, so the lookup only runs when nrMag >= 0 and bs.Count > 0.

SaveData calls da.Update(dt) with no protection. I'll catch only SqlException and DBConcurrencyException, show ex.Message in an error MessageBox, and leave anything else to propagate. LoadData(-1) still runs afterwards, so the grid resyncs with the database after a failure. I need to check that System.Data.SqlClient is imported in this file. Tests should pin down four things: the shortcuts and double-click do nothing while the buttons are disabled, Delete on an empty list shows no prompt, the filter dialog offers "Nazwa firmy" and filters the right column, and a concurrency conflict produces a message and a reload instead of a crash.